The tilt clamping in CameraOrbit's vertical rotation stores the clamped-from angle in a local called `testx`. The name reads like leftover debug code, so it is hard to tell that this value is the camera's current tilt. Please give it a name that says what it holds, without changing behaviour, so the clamp-and-undo logic is easier to follow.

In the vertical orbit step, the camera rotates around `TargetTransform.position` about its own right axis. It then runs `ClampXAngle` on the resulting x Euler angle and stores it in `testx`. `Utils.ClampAngle` clamps that value between `mEularAngleX + vMinimumTilt` and `mEularAngleX + VMaximumTilt`. If the clamped result differs from `testx` by more than 1 degree, the saved position and rotation are restored and the whole step is undone. `testx` is the camera's tilt after the tentative rotation, so I'll call it `tiltAngle`.

This is a pure rename. The three uses sit in one scope, and the comparison `> 1f`, the clamp bounds and the undo path all stay as they are. I'm not going to pull the logic into a helper or reword the existing comments. That would widen what is meant to be a readability change. Nothing outside this block refers to the local, so nothing else needs to change. There is no new behaviour to test; existing tests of the tilt limits and the undo should pass unchanged.